MainGameManager has collected leftover clutter that makes it harder to read and maintain. There is an unused URL string in a switch case and an empty Japanese-language check after the result text is built. Unused Transform locals sit in the player tap handler, and a throwaway scene-name variable is used only once. Stage-file parsing uses meaningless names (now1, now2) and logs "now2 invalid", which tells nobody what failed, and a comment about the developer high score is garbled. I want this cleaned up with no change in game behavior.

This is a readability pass over MainGameManager. In the stage header parser, the first field is checked against 1 and logs "version invalid", so it is plainly a version number. The sixth field must be 0, which reads as a reserved field. Yet the locals are called now1 and now2, and the second error message says "now2 invalid". I'll rename them to version and reserved and change the message to "ERROR: reserved field invalid." The checks themselves, int.Parse on sarray[0] and sarray[5] with the same comparisons and return false, stay exactly as they are, so the set of files that parse does not change. Only the log text differs.

The rest is dead code. Case 2 of the switch declares a BASEURL string it never uses and then breaks, so the case can be left as a bare break. After resultString is set in the success and failure branches, an if on Application.systemLanguage equal to "Japanese" has an empty body. Removing it only means the failure else-branch closes directly before txt_result.text is assigned, and I need to keep the braces balanced when I do that. In the tap handler, t2 is never read and t only supplies a position, so I'll set cueObject.transform.position from obj.transform.position directly. The local nextscene can be inlined into SceneManager.LoadScene("Scene_Title"). I'll also fix the developer high score comment so it reads as intended.

I'm keeping all of this cosmetic, so no logic or data changes. The devHighScore values, the PlayerPrefs writes and the scene name stay identical. To check it, load a valid stage and confirm it still parses, and confirm a nonzero reserved field still fails with the new message. Tapping a Player object should still move the cue to it and select it, and finishing a level should still show the result panel and return to Scene_Title.